When the active data source changes, this output settings form switches its parameter proxies to the new source, but the raw file size subscription stays on the old one. The form then shows and tracks a value from a source that is no longer active. Activate also swallows every exception and returns 0, so the host cannot tell that the form failed to open. Other failures in control setup and subscription disappear without any trace. Finally, the child dialogs and the folder browser it opens are never disposed. All of this should be fixed so the form follows the active source, reports and logs failures, and releases what it opens.

NotifyActiveSourceChanged returns early when the prefix has not changed. When it has, it stores the new prefix and resubscribes `_parameterProxySet`. The raw file size subscription is separate. It is made through `parameterServer.Subscribe_r` with `rawFileSizeCookie` and released in CloseSubscriptions, and NotifyActiveSourceChanged touches neither. That is why the raw file size stays bound to the old source. My fix is to call CloseSubscriptions before updating `serverApplicationPrefix`, so the old cookie is released against the old source. Then, after the proxy set is resubscribed, I call OpenSubscriptions, which is probably the existing method that wraps `Subscribe_r`, so the node is built from the new prefix. Keeping both calls inside the prefix check means repeated notifications with the same prefix still cost nothing. I need to confirm that CloseSubscriptions copes with the first call, when nothing has been subscribed yet. I also need to confirm that OpenSubscriptions reads the prefix field, and does not use a value it cached earlier.

Activate shows the form modally whatever `lModeless` holds, and it stays that way. What changes is the catch block: it will return `(uint)Marshal.GetHRForException(exc)` instead of discarding the exception, and 0 will mean success only. This matches the contract the other output forms take on at the same time, so the host sees one behaviour across all of them. The doc comment has to say this. The file needs `System.Runtime.InteropServices` in scope for Marshal, which I still need to check.

Two other catch blocks are empty today. One is around the control setup that ends by enabling `buttonBrowseDirectory`. The other is around the `Subscribe_r` call. Neither should rethrow, because a bad parameter must not break the UI. Writing `ex.ToString()` through `MsgLog.LogDebugMessage` is enough, and it follows how the HAC and BI500 forms already log.

ShowDialog does not dispose a form when it closes, so the EK500 and HAC datagram dialogs opened from the button handlers leak handles on every click. I will call Dispose on each dialog once it closes. The same applies to `rawdataPathBrows` at the end of the directory browse handler.

A test should switch the source to a different prefix and check two things: the raw file size is unsubscribed from the old node and subscribed to the new one, and the proxy set is resubscribed. Repeating the same prefix should trigger no subscription calls at all. Activate should return a nonzero HRESULT when ShowDialog throws, and 0 when it runs normally.